The header mouse handlers in Column fail to compile. OnMouseDownAsync and OnMouseUpAsync are declared to return Task<MouseResult>, but their fallback path for gestures they ignore returns a bare MouseResult. Those paths need to produce an already-completed task so the controls build and unhandled gestures still report Unhandled.

In Column, both overrides forward to the base implementation only for specific gestures. Mouse down is forwarded for LeftPress and LeftDoublePress, and mouse up for LeftPress and LeftRelease. Every other gesture falls through to returning MouseResult.Unhandled directly. The method signature is Task<MouseResult> and the method is not async, so that plain value does not convert and compilation fails. Row has the same two methods with the same mistake, so I fix it there as well.

There are two ways to fix it. I could mark the methods async, but then the forwarded base call would need an await and each call would build an extra state machine. Wrapping only the fallback in Task.FromResult keeps the forwarding branch returning the base task unchanged. It also adds no async overhead. A test should check two things. First, a right press or any other non-matching gesture yields a completed task whose result is Unhandled. Second, matching gestures still reach the base handler.